The trend test reaches through reflection into a private `m_lsvalues` field of the display control and checks a raw value there. That breaks whenever the control's internals change. The test should instead show, through the window's own state, that the page's trend slot is bound to FIC101 and that a new sample reaches the page on the window's next tick.

Right now, after `GetAllLsData` and `OnCommand("main")`, the test pulls the `GDEHuamian` control off `m_frmg` and reads the private `m_lsvalues` array on `AxESHGENetViewLib.PlainDisplayView` by reflection, expecting 50 at index 0. That pins the test to how the display control stores samples, not to how the page window feeds it. The window already keeps the state that matters. `m_lspointinlsbase` says which base column each trend slot takes, and `m_curlsflag` says which sample it has passed on. I'd rather check those through `TestProject.Field`.

So the test should assert that slot 0 is "FIC101". Then it takes one more sample, runs `timer1_Tick` on the window, and expects `m_curlsflag` to be 1. That pins down the handoff from sample to page on the next tick. Once the reflection call is gone, the `System.Reflection` using is no longer needed. `view` is still needed for the click coordinates that follow.